In the session list, rows that are not the current session sometimes show white text on a white background after scrolling, which makes them unreadable. Only the selected session should have white text; every other row should always show readable dark text.

In the adapter's bind logic, a row whose SessionId matches currentSessionID shows the tick image, gets the ColorSelected background, and has txtSessionListName and txtTimeInterval set to white. The else branch hides the tick and resets the background to white, but it never touches the text color. Views are recycled, so a holder that last displayed the selected session keeps its white text when it is reused for an ordinary row. The result is white on white. The existing comment even admits that the text color is not reset.

The fix is to make the else branch set both text views explicitly, which mirrors how it already resets the background and tick visibility. I'm using black, assuming that matches the default in the row layout. That is worth confirming, and a theme-based color could be used instead. I also need to update the comment. A test should bind a holder to the selected session, rebind it to a non-selected one, and check that both text views are black.